The snapshot recovery dialog is hard to maintain because its controls have names that don't say what they are. There are three group boxes called groupBox1 to groupBox3. Two read-only text boxes are named as if they were labels. The button labelled "Save As" is called recoverButton. The open button's designer name is "button1", and the form's designer name is "RecoverForm" even though the class is RecoverSnapshotForm. Every name should match the control's purpose and type, so the code and the designer agree. The dialog must look and behave exactly as it does now.

In RecoverSnapshotForm, the fields groupBox1, groupBox2 and groupBox3 are the snapshot list frame, the "Name" frame and the "Folder" frame. docNameLabel and folderLabel are really multiline, read-only, borderless TextBox controls. recoverButton shows the text "Save As" and is wired to recoverButton_Click. The Name strings set in InitializeComponent mostly repeat these vague field names. The open button's Name is "button1", and the form's Name is "RecoverForm", which no longer matches the class. In removeButton_Click, the local array is called OPER_DATA. Its casing makes it look like a constant, but it is an ordinary local built fresh on each click.

The only problem is naming. The code works, but anyone reading it has to map groupBox2 to "Name" or recoverButton to "Save As" in their head. The Label suffix also suggests the wrong control type. That matters most where the handlers take the extension from docNameLabel.Text, because a reader might think the text is just displayed and never read. I will rename the fields to snapshotsGroupBox, nameGroupBox, folderGroupBox, docNameTextBox, folderTextBox and saveAsButton. I will rename the click handler to saveAsButton_Click. Each Name string will match its field, including "openButton", and the form's Name will become "RecoverSnapshotForm". The section comments in InitializeComponent will be updated too, so the designer layout stays readable. OPER_DATA will become commandArgs.

An alternative the code suggests is to turn the two TextBoxes into real Labels so the old names would fit. I am not doing that. The read-only multiline TextBox is probably there so users can select and copy long names and paths, and changing the control type would change behaviour. Renaming to match the actual type is the smaller, behaviour-neutral fix. I am also leaving RecoverForm_Load and the "OPER_REMOVE_SNAPSHOT token" debug text as they are. The handler name is only wired in one place, and the log text names the queued operation, not the variable. Neither is needed for this cleanup.

The main risk is anything that looks a control up by its Name string rather than through the field, such as a Controls lookup by key or a resource entry keyed on a control name. I still need to search the project for the old strings ("groupBox1", "recoverButton", "docNameLabel", "button1", "RecoverForm" and the rest) before I change them. The icon comes from "$this.Icon", so the form's Name change does not affect it. The snapshot group title is still overwritten at runtime with " N Available Snapshots ". Every use of docNameLabel.Text in the two temp-file paths has to switch to docNameTextBox.Text, or the build breaks.

Other files are getting the same kind of cleanup. The same dialog's other designer file needs its Name strings aligned. The colour form's selectColorButton Name gets fixed, and its bare numeric operation codes are replaced with named FtpOperation values. I only need this file to stay consistent with those. Any other code that reaches these controls by field name, if there is any, still needs a look.

Since nothing is meant to behave differently, a test should check that the dialog is unchanged. The project should build with no references to the old identifiers. The Name and Folder boxes should show info.sName and info.Folder. The snapshot frame title should show the count in the same format. "Save As" should still prompt and save through the renamed handler. The temp file extension should still come from the first dot, so "report.v2.doc" gives ".v2.doc" and "readme" gives none. Remove should still queue OPER_REMOVE_SNAPSHOT with docInfo, the form and the selected DateTimes in positions 0, 1 and 2.